Albums from the local pictures source do not report how many entries they hold, and local videos do not report a bitrate. Browsing code and the list example therefore show empty counts and rates for local media, while other sources fill them in. Each local album should give the number of its sub-folders, photos and videos, ignoring other files, and each video should give its bitrate.

Right now the local source builds an album synchronously through MakeAlbum from the folder item alone, so it never looks inside the folder and Album.Count is never set. To count, the album has to enumerate its folder, which makes building it asynchronous. Both the root album and sub-folder albums need that, so GetRootAlbumInternal and the sub-folder branch of the item conversion have to await it. The count should include sub-folders plus files that are images or videos, not every file, because stray files such as a .png that the source does not take would inflate it. Video bitrate is probably derived from file size and duration; that code still needs a look, and a zero duration is the edge case to watch there.

In the local-source test I keep the root album in a variable instead of chaining the awaits, so I can assert on its Count. The fixture's root holds two entries, "Camera Roll" and "Saved", and Camera Roll holds one photo and one video, so both counts should be 2. For the seven-second video I pin Bitrate to the file length in bits divided by seven, cast to uint, next to the existing duration and width checks.